In the update checker, some local variables have cryptic abbreviated names, such as `bh` for the base URL's host and `bestV` for the best version seen so far. They make the domain check and the newest-entry selection harder to read and review. Rename them to descriptive names without changing any behaviour.

`InDomain` parses the base URL, lowercases its host into `bh`, and accepts a host that either equals it or ends with "." plus it. The dot prefix is what lets a subdomain match while a name that merely shares the suffix is rejected. `NewestUsable` walks the parsed entries and skips any that are inactive, have an unparseable version, or have a disallowed URL. When a current version is given, it also skips entries at or below it. It keeps the first entry with a strictly greater version, tracking that version in `bestV`. Neither name tells a reader what it holds. I'll use `baseHost` and `bestVersion`, which match the wording the surrounding comments already use.

This is a pure rename, so the comparisons must stay exactly as they are. That means the ordinal `EndsWith` with the leading dot, the `v <= current` skip, and the strict `>` that keeps the first of equal versions. Neither variable escapes its method, so there are no call sites outside these methods to update. Whatever else changes elsewhere probably needs its own look. Existing tests for subdomain acceptance, rejection of a lookalike suffix, and tie-breaking on equal versions should pass unchanged.